Assigning a control's own child collection back to it (for example outer.Controls = outer.Controls) silently removes every child, because the collection is emptied before it is read. Separately, the cached border path is recreated whenever the bounds or border renderer change, and the old GDI+ path is never released, nor is it released when the control is disposed. Both should be fixed so that self-assignment keeps the children and border paths do not leak.

The Controls setter calls controls.Clear() and only then builds a new List from value. When value is the same collection, it is already empty by that point, so nothing gets re-added. The fix is to take the snapshot before clearing. I keep the null case as it is: a null value still just clears. The BorderPath getter is a single conditional expression. It overwrites borderPath with a fresh borderRender.CreateBorder result whenever a border renderer is set and borderPath is null or borderRectangle differs from ClientRectangle, so every resize orphans a GraphicsPath.

I'm expanding the getter into a block so the old path can be disposed before it is replaced. OnBorderRenderChanged should dispose it before nulling it, and Dispose(bool) should release it next to DisposeCanvas. The setter assigns a caller-supplied path without disposing the previous one. Disposing it there could destroy a path the caller still owns, so I'm leaving the setter alone. One thing still needs a look: if a caller sets a path and the getter later regenerates it, that caller's path is disposed. For tests, self-assignment of Controls should leave the same children in place. A control with a fillet border renderer and ShowBorder on should still draw its border correctly, and a pixel check can confirm that.